The celebration timeline in the example level has a problem when an in-level menu is open. Its time-skip track still jumps from the lead-in to the "Banner" marker, and its conditional-activation track shows the "Far apart, won together!" banner, because the banner's condition is empty. The celebration should hold back while a menu is open. It should neither skip its lead-in nor show the motto, so a menu open over the level is not talked over by the celebration. It should behave as before once no menu is open.

CelebrationTracks builds the rest of the celebration timeline. A TimeSkipTrack gets a "SkipLeadIn" clip at 0.3 that skips to the "Banner" marker at 0.8. A ConditionalActivationTrack holds a clip from 0.8 lasting 0.7 and is bound to the inactive Banner canvas. A signal track follows. Neither the skip asset nor the activation track has a condition, and the summary comment says the banner's condition is left empty. So both fire whatever the game state is.

The level UI already has a menu-closed condition, LevelUIMenuClosedCondition, and it is a BooleanCondition. It lives in the managers' scene, not in the level, so a timeline asset cannot hold a direct reference to it. I plan to create one ExposedReference<BooleanCondition> named "MenuClosed" and resolve it on the director with SetReferenceValue, using the component from GameManager.instance.InLevelUI. I then hand that same reference to the skip clip's "Condition" and the activation track's "_Condition". A single exposed name keeps the two tracks agreeing. I need to check that those field names match what TimeSkipAsset and ConditionalActivationTrack expect. Only the lead-in skip gets the condition. The "BannerMarker" clip is a plain marker and is left as it is.

A test should open Level2-3 and force the condition to report a menu as open, probably through its OverrideForTesting field. It should then play to the celebration and check two things. The director's played-to-stopped span should cover the whole timeline rather than the skipped one. "Motto" should not appear in the output. The existing celebration test should keep passing unchanged, which confirms the menu-closed path still skips the lead-in and shows the banner.